Reports go wrong in two cases. When one log holds several runs, each run's report file is meant to hold only that run, but later runs' JavaScript files also carry the earlier runs' data. A lapped log, which starts and ends while moving, has only the real best lap and no best-best, and its PDF report comes out broken, with nothing said about why. Each run's report should hold just its own run, plus the course's previous and best runs when history is on. A lapped log should give a correct PDF.

In writeResultToFile, the StringBuilders bufForRmc and bufForLap are created once, before the loop over anaRes.mResultHolderAry. Each ResultHolder writes its own file under its own mFileNamePrefix. The buffers are never reset between iterations, so the second run's .js file repeats everything written for the first run and then adds its own part. With two runs, the second file has two "function rundata" blocks. That breaks anything that reads the file, and it puts the first run's lines in the same list as the history comparison.

The simplest fix is to scope both builders to one iteration by declaring them inside the loop. I could call setLength(0) at the end of each pass instead, but an early continue or a later edit could skip that reset. A fresh builder per result holder makes the independence plain.

The lapped-log failure is in the PDF's runtime graph. The first line, the real best lap, is the reference and keeps runtime 0. The other lines get a runtime gap against it. _maxGridForRuntime starts at -100000000 and _minGridForRuntime at 100000000, and probably only the non-reference lines widen that range. When the reference is the only line, as with a lapped log that has no best-best, the range stays inverted at those sentinels. The scaling then probably produces coordinates far off the page, or it throws. Starting both bounds at 0 fixes that, and it costs nothing in the normal case, because the reference line's runtime is 0 and is always in the plotted data. It also makes sure the zero line is always inside the axis.

The failure was hard to spot because the PDF writer's catch block discards the exception. The comment says any exception leaves os untouched, and that stays true: the document is built in memory and copied only on close. I will keep that behaviour but print the stack trace, so a broken report at least leaves a trace. Rethrowing would change what callers see, and I don't want that here.

On tests, the existing report test should loop over two logs: the full circuit and a lapped slice of it, Circuit().Skip(25).Take(943). The lapped log must still produce a .js whose rundata starts with "lapped(best)" and lists its laptimes. It must have no "(best-best)" line, while the circuit log does. Its PDF must keep every m, l and Tm coordinate within the page, still show the red timing lines, and show the four graph labels. That page-bounds check is the one that would catch the inverted runtime range.

A second test should write a log of two back-to-back sessions, each ending in a stop, register a POI for the course, and turn history on. Both outputs must exist. Each .js must have exactly one rundata function. The first run lists only "two(best)" and "two(best-best)". The second also lists "前回(best)" and "ベスト(best)", both being the first run. The PDF should show the third and fourth line colours, "0.75294 0 0 RG" and "0.37255 0.28627 0.47843 RG", on page one only for the second run. That pins down both the per-run scoping and the history comparison.